In the shrink-out coroutine of ScrRelationship, the local that holds the animation length is called `start`, which reads like a start time or start scale and makes the loop and its comment confusing. Rename it so the code says what the value means, with no change in behaviour.

The coroutine scales a GameObject's transform from full size down to zero over 0.18 seconds. It adds Time.deltaTime to `elapsed` each frame and sets the x and y scale to one minus the clamped ratio of `elapsed` to `start`. The value is a length of time, not a starting point. A reader could take `start` for a start timestamp or an initial scale, and the comment about clamping inherits that ambiguity. The clearer name is `duration`, and it has to replace `start` everywhere it appears: the declaration, the loop condition, the ratio and the comment.

This is purely a rename. The 0.18 constant, the Clamp01 guard, the null checks on `go` and `t`, and the per-frame yield all stay as they are. The scale still reaches zero and never goes negative, even on a long frame. No other code refers to this local, so nothing else needs changing. A behaviour test is not needed. If one exists, it should still show the object's scale ending at zero after the duration.